The DOCX part writer is hard to follow because many of its shared members have names that say nothing. The character constants for backslash, double quote, null and carriage return are called c_NQZ, c_V7Z, c_W7Z and c_X7Z. The pending split run is c_F8Z, and the state flags are c_G8Z, c_B8Z and c_C8Z. The id generators are c_UXZ and c_RNZ. Comments even have to explain these names. I want these members to carry descriptive names across the whole writer, so the code can be read and reviewed without decoding. Generated documents must stay exactly the same.

DocxPartWriter is a partial class spread over several files, and they all share a few private members. The readonly strings c_NQZ, c_V7Z and c_W7Z hold a backslash, a double quote and a null character. The readonly char c_X7Z is '\r'. NormalizeLineBreaks turns CR/LF and bare LF into that character. The run-writing code then splits the text at its first occurrence. It stores the run in c_F8Z when the rest must be emitted after the paragraph, and it records in c_G8Z whether more runs follow. c_UXZ() hands out a new relationship id on each call, and c_RNZ() supplies the counter used in embedded OLE file names. c_B8Z is set just before a hyperlink field is written, and c_C8Z gates the endnote-related call after a section. Nothing here is broken. The problem is that none of these names says what the member is, so comments keep restating it ("c_NQZ is a backslash…").

I will give each member a name that describes its role. The four constants become backslash, quote, nullChar and carriageReturn. c_F8Z and c_G8Z become names for the pending split run and for the flag that says runs follow it. c_UXZ and c_RNZ become names that say they produce the next relationship id and the next counter value. c_B8Z and c_C8Z become flag names for the hyperlink and endnote state. The code offers another option: inline the literals, as NormalizeLineBreaks already does with its local lineFeed. I am not taking it. That would scatter '\r' and '"' across dozens of call sites, and the single definition would stop documenting that the separator written by NormalizeLineBreaks is the same one that IndexOf and Replace look for. Renaming keeps one source of truth and changes no expressions.

Because the class is partial, every file has to change together, or the build breaks. That covers the field-writing code that wraps FieldValue in quotes and strips backslash-v. It covers the hyperlink target code that replaces double backslashes with "/", the OLE and image code that asks for relationship ids, and the paragraph code that checks for the separator before writing sectPr and clears the split run after c_GB0. Comments that name the old identifiers need rewording too, including the summary above the split routine and the one on the OLE file-name switch. Other opaque names such as c_GB0, c_PH0, c_VGR and c_CB0 stay as they are for now, to keep the scope small.

There are a few edge cases to watch. The escaping order in the XML text routine must stay as it is: "&" first, then quote, then ">" and "<". Only the identifier changes. The ordering in NormalizeLineBreaks must also stay, with Environment.NewLine replaced before '\n'. Every call that currently gets a fresh relationship id must still make exactly one call, so the id sequence does not shift. The background-fill path, for example, generates an id even when the attribute or image is missing. I should also check that nothing reaches these private members by name through reflection or serialization. That is probably not the case, but it needs a look.

The renamed flags keep their types and the places where they are assigned. The split-run field is still set only when the remainder is non-empty and c_CB0 accepts the run. The run-follows flag is still computed from NextSibling.

A test should pin down that the output is byte-identical before and after. It should cover a document with multi-line text runs, including the split-after-paragraph case with a section break. It should also cover DOCVARIABLE fields with quoted and unquoted names, text containing quotes and ampersands, hyperlinks with relative and bookmark targets, embedded OLE objects, and textbox or page background image fills. Comparing the relationship ids and part names is the most direct check that the id generators are still called in the same order.